Item tooltips crash or misbehave in location tests unless each test fills in the tooltip's colour-by-rarity and armour-set assets itself. This setup should come from the shared test location, so that any test reaching the tooltip works like in the game, where the inspector holds an entry for every rarity and armour set.

The tooltip test currently fills in `ItemTooltip.Colors.ColorsByRarity` and `ItemTooltip.ArmorSets.ArmorSets` on its own, one entry per `ItemRarity` and per `ArmorSetType`. Other paths can also show a tooltip, for example the stage dialog that hands an acquired item to the inventory. Tests that go through those paths would find empty asset lists, probably because the test scene does not carry the inspector data. The setup belongs to the shared bootstrap, where the location context is already resolved and the gear's holding skill is refreshed. So I fill the two lists there from `Enum.GetValues`, right after `RefreshHoldingSkill()` and just before the context is returned.

The per-test copy then has to go. I also want to drop the cuff's hand-set name term in that test, which is a separate cleanup. Building the lists from the enums keeps them complete when a rarity or set is added. A test should pin down that the tooltip shows an item of any rarity without local setup.